Several places in the match-3 code hard-code special jewel type IDs: 7 for the falling "down" piece, 8 for the super bonus, and 9 and 10 for bricks. The 0.76 spacing between pieces in the spawn stack is also a bare number. These values are repeated in several files with only comments to explain them, so a renumbering or a change in size can silently break spawning, garbage limits or level requirements. Each value should be defined once and referred to by name.

Right now the conversion to a super bonus calls TurnJewelToJewel with the literal 8. The jewel-down spawn calls gf.GetNewJewel(7). The garbage check adds GetCountByType(9) and GetCountByType(10) and divides the sum by GetCountAllType to compare against garbageLogic.maxPercent. New pieces are stacked above topIndex at 0.76f * count. The level requirement code uses the same IDs, 9, 10, 11 and 7, and the analyzer sizes its arrays with a literal 12. Nothing links these copies, so changing one and missing another gives counts or requirements that no longer agree. I'll switch to named constants on Algorithm: SUPER_BONUS_TYPE, JEWEL_DOWN_TYPE, JEWEL_BRICK_TYPE, JEWEL_BRICK2_TYPE, JEWEL_BRICK3_TYPE and COUNT_TYPES. For spacing I'll use GameField.QUAD_SIZE, because the offset is the grid cell size, not a spawn setting.

The values have to match the old literals exactly, including QUAD_SIZE against 0.76. Otherwise spawn positions shift and the garbage ratio changes. One thing still needs a look: the garbage limit counts only types 9 and 10, while the brick requirements also include 11. I'm keeping that behaviour as it is. COUNT_TYPES must stay above the highest type ID, because CalcTypes indexes by type directly. Tests should check that a super bonus becomes type 8, that a jewel-down spawn is type 7, and that a stack of three pieces starts 2.28 units up.